The essence count cache can keep stale counts after the character is received again. The new inventory may start at the same revision number as the old one, so the essence counts are never recounted. The counts should refresh whenever the character's inventory object itself changes, so the board redraws correctly.

Today `cache_essence_count.check_n_refresh` keeps only one number, `revision`, copied from `pc.GetInventory().revision`. It skips the recount whenever the current inventory's revision matches that number. When the character is received again, `GetCharacter()` returns a character with a different inventory (`atb`). That inventory's revision can probably line up with the old one, so the cache reports no change and `counts` keeps the old bag's essences. The same `revision` is also what tells the board when to redraw, so the board probably goes stale too.

I'll remember the inventory object and its revision in separate fields. A recount will happen when either one differs. The public `revision` then becomes a local counter that I bump on every refresh. That way it always moves forward, even when the new bag's own revision equals the old value. Adding only a reference check would still leave the public revision tied to the bag's number, and a swap to an equal number would not be signalled. A null character still returns false. The accompanying test waits until `UI_GuardianName.instance.CanHide`, which probably depends on a redraw that this fix makes happen.